The Profile and ApplicationInstance accessors on VerifyCode, and on many sibling pages, each put the value into a throwaway local before returning it. The ApplicationInstance getter also casts to HttpApplication, which changes nothing. Tidy these getters so they read plainly, without changing what they return.

In VerifyCode, the Profile getter casts base.Context.Profile to System.Web.Profile.DefaultProfile. It stores the result in a local and returns the local. The ApplicationInstance getter casts base.Context.ApplicationInstance to System.Web.HttpApplication and goes through a local the same way. HttpContext.ApplicationInstance is already typed as HttpApplication, so that cast is a no-op. I drop it and return the property directly. The Profile cast must stay, because Context.Profile is a ProfileBase, and narrowing it to DefaultProfile is a real conversion. One sibling page notes that this cast throws InvalidCastException when the configured profile is not a DefaultProfile, and that behaviour stays as it is.

The same pattern appears across many pages: ShowQuetions, PartMenu, UserGroupList, FolderUpload and others. Some use a local, some only the redundant cast. I apply the same cleanup everywhere so the accessors stay consistent. This is purely cosmetic. Property types and returned values stay the same, so a build and a quick page load are enough to check it.